When one plan printer instance is asked to print the general stowage plan a second time, the second printout comes out without its pages, even after OK in the page setup. Each print request on the same instance should print the full list again, the same as the first one.

The Print method stores the new list in pList and sets PrintType. It attaches pd_PrintPage only when this.intPage < this.pList.Count. intPage is an instance field and is never reset at the start of a request. After a first run, the page handler has probably advanced it to the end of the list, so a second call with a list of the same length fails the check. No page handler is attached, and nothing prints. The fix is to reset intPage to 0 in the OK branch, next to where pList is assigned. With that, the guard only asks whether the list has entries, and its comment should say so.

I could reset the counter in pd_BeginPrint or pd_EndPrint instead. But the check runs before BeginPrint fires, so the reset has to happen before it, on each call. I still need to look at whether pd_PrintPage or BeginPrint also touch intPage, and make sure they start from 0.

A test should call Print twice on one instance with two plans, GEN and DGS, on the PDF printer. Each call should produce a PDF with 2 pages.